The single-player game is supposed to have ten levels, but it stops and hands out stars one level early, so the tenth level is never played. All ten levels should be playable before the star rating (based on error count) is shown.

BeginGloalGame first turns game time off. It then returns early if game_level + 1 exceeds 10. When game_level + 1 equals 10, it awards stars from game_error: 3 stars for up to 5 errors, 2 for 6–10, and 1 otherwise. Otherwise it starts the next level. If game_level counts levels already started or completed, which I still need to confirm where it is incremented, the +1 fires the star branch when game_level is 9. That cuts the run short by a level. Comparing game_level itself against 10 fixes the off-by-one where the decision is made, and the counter keeps its current meaning. Shifting the counter's start value or increment point would also ripple into any level display or progress logic that reads it.

The "greater than 10" guard still stops any later call from awarding stars twice or starting an eleventh level. I need to check where game_level is set and reset, and whether any level-number UI assumes the old offset. A test should pin down several things. After nine finished levels, a new level starts. After the tenth, stars are awarded, with the error boundaries at 5/6 and 10/11. Further calls do nothing.